After a gacha draw, returning from the result screen to a gacha detail screen that was closed and reopened leaves the held-currency display stale. The first draw may look correct, but after going back to the gacha list, reopening a gacha and drawing again, the held amount does not match the player's current hard currency. It should always show the real balance after a draw.

When a screen above another closes and the underlying screen is shown again, UIManager calls only OnShowByOtherScreen on the new top screen. Refreshes that a controller does in OnFocus, probably including the held hard-currency text on GachaDetailController, never run on that path. The first time through, the stale value may be hidden by whatever set the text when the screen opened. After Back, reopening from GachaMainController and drawing again, the label keeps an old value. I could add a refresh to GachaDetailController's OnShowByOtherScreen. That fixes one screen, though, and any other screen that relies on OnFocus to refresh would stay wrong. Calling top.OnFocus() right after OnShowByOtherScreen, inside the same showUnderlying branch, makes resurfacing behave like gaining focus. I still need to check that no existing OnFocus override does work that must not run twice or has side effects unsuitable for this path.

The test should go through the full cycle: open details, do a single draw, tap the loot button back to the detail screen and assert that HeldText equals HardCurrency. Then go Back to the main gacha screen, reopen and draw again, and assert the same. To reuse the existing setup, LootTests.OpenGachaDetails has to become internal.